When two push messages arrive, the second one replaces the first in the notification shade. Worse, tapping either one opens the newer message's target_url, so the earlier news is lost. Each push should post its own notification, and each tap should open that notification's own target_url and dismiss only that notification.

Right now OnMessageReceived posts every notification with manager.Notify(0, …). So each new message overwrites the one already in the shade. The content intent comes from PendingIntent.GetService with request code 0 and UpdateCurrent. Android treats pending intents that differ only in their extras as the same one. So the single pending intent gets its target_url extra replaced by the latest message, and any older notification that is still showing would open the wrong URL.

I'll give each message its own id and use it both as the notification id and as the pending intent request code. That keeps the notification and its intent distinct together. The id needs to be unique across messages. The process can die while notifications are still in the shade, so a counter that starts at zero after a restart would collide with ids already posted. Instead I'll seed a static counter from Environment.TickCount and bump it with Interlocked.Increment in case messages are handled concurrently. Wrap-around at int.MaxValue is harmless.

The J19 test should push two messages and check that both notifications appear. Tapping the first should open its own URL and leave the second in place. Tapping the second should open its own URL and dismiss it.